The builder wheel misbehaves. Buttons it creates don't know which builder menu they belong to. Opening the wheel on an object leaves it unaware of which object it is acting on and which target it should follow. Wheel actions should apply to the right object, and the wheel should track its target.

Today ActivateAndFollow stores only rtsControls. It never records the builderObject or targetToFollow it is given, so cObj and follow keep whatever they held before, probably null or a stale selection. Anything reading them later, such as positioning the wheel over its target or applying a button's action to the current builder object, works on the wrong thing. Similarly, each button pulled from JERecyclePool has its menu field left unset or set from a previous use. A recycled object carries old state, so I set wbutton.menu = JEBuilderMenu.Active every time a button is created, not just on first instantiation.

I assign cObj and follow at the top of ActivateAndFollow, next to rtsControls, before the existing logic that deselects the old selection and marks the new one. That logic can then already rely on them. One edge case still needs a look: JEBuilderMenu.Active may be null when the wheel is built, in which case buttons would still have no menu.

A test should open the wheel on two different objects in turn. Each time, it should check that cObj and follow match the latest arguments and that recycled buttons point at the active menu.